The movement-number variables in the delivery's Operate method have confusing names. The one holding the issue number (201 for cost centres, 261 for production orders) is called numberGoodIssueCostcenter, even in the production-order branch. The one holding the reverse number (202 or 262) is called numberGoodsIssue, which is the opposite of what it holds. Anyone reading the item loop or the header assignment is likely to misread which number goes where. The names should say what each value means. The booked numbers and all behaviour must stay exactly as they are today.

Operate picks two movement numbers based on delivery.IsCostCenter. Cost centres get 201 for the issue and 202 for the reverse, and production orders get 261 and 262. The issue number is passed to the CostcenterMovement or ProductionOrderMovement constructor. In the item loop, delivered items and services (item.IsAnyDeliver or item.IsService) set movement.Number to the issue number and every other item sets the reverse number. After the loop the header is set back to the issue number before session.CompleteSorting. The logic is fine. The trouble is the names: numberGoodIssueCostcenter is used for production orders too, and numberGoodsIssue actually holds the reverse, so every line that reads them looks wrong.

I'm renaming rather than restructuring. The issue value becomes numberGoodsIssue and the reverse value becomes numberGoodsReceipt, because 202 and 262 book stock back. The existing comments already call these "issue" and "reverse", so the new names line up with them. I'm keeping the declarations, the branch structure and the order of assignments unchanged so nothing moves by accident. The same cleanup is going on elsewhere, where literal container status and type codes are being replaced with named values. This method's movement numbers are a separate concern, and I'm leaving their literals in place for now.

This is a pure rename, so the risk is swapping the two variables in one of the five places they are used. A test should check that a cost-centre delivery builds its movement with 201, and that a production-order delivery builds its movement with 261. It should also check that a non-delivered, non-service item sets 202 or 262, and that the number passed to CompleteSorting is 201 or 261 whatever the last item was.